A coward animal that is also set to flee at low health stops fleeing and charges back at its attacker once it regenerates above the flee threshold. Cowards should keep running from threats at any health. Separately, a brave enemy that is fleeing because its health is low should not be drawn back into a chase until its health recovers.

Right now, when health regenerates, the regen path in Enemy checks runLowHealth, whether currentHealth / maxHealth is above healthPercentToFlee, whether state is Flee, and HasTargetToAttack(). If all hold, it calls FindTargetAttackedMe() and StartChase(). That rule fits a brave enemy that retreated to heal. It does not check the type, so a Types.Coward enemy with runLowHealth set also turns around, even though fleeing is its normal behaviour. The fix is to exclude Types.Coward from that rule, not to remove the rule, so brave low-health fleers still come back once healed. In the Types.Brave branch that retargets on obje, I also want a fleeing enemy to stay in Flee while its health ratio is at or below healthPercentToFlee, so it is not pulled into a chase mid-retreat.

The test reuses the Deer from the existing flee test. It makes the Deer a friend of each companion and sets runLowHealth and healthPercentToFlee = 0.3f by reflection, since those fields are non-public. It damages the Deer for 36, then keeps the player 5 units away for 100 "wait 0.1" steps. It should pin down that currentHealth has regenerated above 15 and that state is still Flee.